When a settings property changes in the part configuration form, the handler walks every tree node and every tab provider, and uses reflection on each one, even when the settings object is neither a part nor a sheathing configuration. In that case no tab can refresh, so the whole walk is wasted work. The handler should skip that work for other settings types while leaving behaviour unchanged for part and sheathing settings.

Right now the handler loops over every TreeViewNodeProvider in TreeNodes and every ITreeViewTabProvider in each node's TabsProvider. For each tab it calls GetType().GetMethod("RefreshTabImages"), and only then checks whether SAS is a PartConfigurationVM or a SheathingConfigurationVM before invoking the method. The type check depends only on SAS, not on the tab, so for any other settings type the loops and reflection lookups run and then do nothing.

I'll move the type check to the top of the try block and return early when SAS is neither of the two types. The inner condition then only needs to test that refreshTabImages is non-null. Keeping the check inside the loop would still cost reflection calls per tab. Because the early return sits inside the try, the surrounding error handling still wraps it. A test should confirm that tabs still get RefreshTabImages with part or sheathing settings, and that no tab is touched for any other settings type.